In the bounty challenge rival list, each row's card button is meant to show that rival's strongest card. Today it shows the strongest card's art with the level and ID of the rival's first listed card. The level and ID should be the strongest card's own, so players see each rival accurately.

In BountyChallengeChoiceItem, when maxCard is set, the code overwrites its Level and ID with cardList[0].Level and cardList[0].CardID before calling ShowGuildMemberCardButton. Whenever the first entry is not the strongest card, the button mixes two cards. The fix is to read Level and CardID from maxCardData, which is assigned together with maxCard, so the two always belong to the same card. Keeping cardList[0] but reordering the list would be more fragile. This also drops the dependence on the list having a first entry. The maxCard null check stays.

In the PvP bounty fight test, once the three rival rows appear, I check every row. For the Card on its CardButton, I look up the member data whose CardID matches the card's ID in PvpRankBattle.DicBCMember and assert that its InfoID equals the shown card's InfoID. This fails when ID and art come from different entries.